On day 3 the paint area, even when it is not bought, should be introduced the same way the water area is introduced on day 2. The camera shows it, the caterpillar is brought over, and input comes back. No paint hints should appear while there is no bucket yet. Right now the day-3 introduction has no test, so nothing protects this behaviour from breaking.

The area-introduction test already walks day 2. It starts the game with a saved last-completed day, gets the caterpillar up, feeds it, waits for input at "CameraSnapPoint-Water-a", checks that the -b point exists, and checks that "WaterAreaIntroduced" is saved. I'm adding the day-3 paint introduction to the same test rather than writing a new one, because it follows the same pattern. The steps are StartGame with ("LastDayCompleted", 3), GetUp, and Eat(3). Then RunUntil waits, with a generous 30 second limit, for both inputEnabled and currentSnapPointName == "CameraSnapPoint-Paint".

The tricky case is that the paint area isn't bought. The hint logic may try to point at a bucket that doesn't exist. So after input comes back I let the engine run one more second and then assert NoExceptions. That catches a hint throwing on the missing bucket. Other files are also changing how snap points get enabled: bought areas come from IAPContentManager, and the sleeping snap point starts on. The unbought intro path probably depends on those changes and still needs a look.